When there are enough income pages to wrap the sub-menu onto a second row, the tabs do not fit properly. The tabs are as tall as the font makes them, but the menu strip still uses a fixed height. Both rows of tabs should show whole, above the pages, at any font size.

Right now FrmMain sums the widths of the iNaviControl tabs in PanelSubMenu. If that sum plus a 20 pixel margin is wider than the panel, it sets the MenuStrip1 height to 142; otherwise it uses 119. PanelMenuBG then takes the remaining height. Those numbers assume one tab size. The tabs grow with the font, so a wrapped second row can end up clipped or hidden behind the MDI client. I still want to keep the same wrap test. What changes is where the height comes from: one row is the height of the first tab plus its 1 pixel margin, or 23 when the panel has no tabs. PanelSubMenu becomes one or two rows high. The strip height is then worked out from PanelMenuBG.Top plus PanelSubMenu.Bottom plus 1, so it always ends just below the sub menu.

Other places use the same fixed-height idea, for example iControlExtenSimple's hard-coded 67, and they get the same kind of fix. A test should tick enough income pages to make the sub-menu wrap. It should then check that every tab's bounds lie inside PanelSubMenu's client rectangle and that each tab's bottom sits above the MdiClient's top.